The icon control in TALRAREL.Mobile.Controls misbehaves in a few ways. A badge set through XAML binding never appears, while setting it in code adds the badge to the layout again on every change. A colour set through the bindable property is not remembered. Switching to a layered icon can fail when the layer grid is already a child of the main layout. The badge should appear once whichever way it is set, the colour should stick, and layered icons should switch cleanly.

The badge text property-changed handler only copies the new text into the badge control's Text. The step that adds `badgeControl` to `layoutMain` lives in the CLR `BadgeText` setter, which bindings skip, so a bound badge never gets onto the layout. That setter also adds the control on every non-empty value without checking whether it is already a child, so changing the text adds it again. I'll give the changed handler the same placement logic, two thirds across `labelIcon.Width` at the top, and guard both paths with `Children.Contains`. The handler can then add it and the setter won't add it a second time. Clearing the text still leaves the badge in place, as the existing comment says, so I'll leave that alone.

The colour changed handler applies the colour to the layers or the label but never sets `control.iconColor`. Any code that reads that field later probably sees a stale colour, so I'll store it first. In the layered-icon setup, `frameIcon.Content` is cleared and then set to `gridLayer`. If `gridLayer` is still a child of `layoutMain`, I expect assigning it fails because a view can only have one parent. Removing it from `layoutMain` first fixes that, and `Remove` should do nothing when it is absent. Tests should check that a bound badge shows once, that repeated text changes don't add duplicates, that `iconColor` follows the bound colour, and that switching to a layered icon works.